Two complaint actions that belong to the same customer must each list only the notifications attached to them. Nothing checks today that a notification saved on one action stays out of the other. Without such a check, cross-linked notifications could reach users unnoticed.

This is a test-only change in the complaint tests, next to the existing expiration tests. I want a regression test for the link between a ComplaintAction and its notifications. The risk is that notifications are probably resolved through something shared, such as the customer, instead of through the action itself. If so, two actions for the same customer would each see both notifications. So the test creates one customer with two actions, each with its own number. I attach one SynkFAS with a distinct IKZ to each action through AddNotification and save the actions one at a time.

After reloading each action by ID with BaseObject.LoadObject, I cast Notifications to Notification and call Single(). This checks the count and the identity together: a leaked notification makes Single throw, and the Number must match that action's IKZ. I am assuming Notification.Number shows the IKZ; that needs checking. I reuse the SignIn helper with a login unique to this test.